Phone lookups break when a model's fields contain a single quote or similar characters. The token, model code and back value are placed straight into SQL text for the procedure call and for the phone B-type check, so such input breaks the statement or changes what it does. These values should be treated as plain text so lookups behave correctly for any input.

In the procedure call near the top of this section, the string array passed to InstanceHolder0523.JoinStrings gets raw values from Token028.Read(model) and ModelCodeReader.Read(model) placed between fixed fragments from StringTable. The result is handed to DuskyOutpost.RunProcedure as a single command string. GetCheckPhoneBType does the same thing: StringFormatter.BuildSelectSql puts BackModelReader.Read(back) directly into the SQL it builds. So whatever the caller supplies becomes part of the SQL text. A quote in a token or model code ends the literal early, and the statement fails or runs differently than intended.

Moving to parameters would be the cleaner fix, but these helpers only take a finished string. The surrounding fragments come from a string table I leave alone, so rewriting RunProcedure, BuildSelectSql and FillDataTable to accept parameters would spread far beyond this file. Instead I escape each user-derived value at the point where it is inserted, using the existing EscapeSqlText helper. I still need to check that it is reachable from this class and that it handles a null input without throwing. The fixed StringTable pieces stay unescaped, because they are the SQL itself. Escaping is only correct if each value sits inside a quoted literal in the final text, and that is worth confirming. Tests should show that a token, model code or back value containing an apostrophe produces a valid statement and is matched literally, and that ordinary values give the same SQL as before.